When Pretranslate fills in a segment whose source holds an inline picture or a footnote, the translation comes back from the Fusion server with placeholder characters where those objects belong. The target text carries only those characters, not the real picture and footnote. So once Cleanup strips the source, the translated document has lost both objects. Translated segments should carry the real picture and footnote, so that Cleanup leaves a translated document that still has them.

In the segment-tagging routine in Tools, I compute OpenRange, MiddleRange, CloseRange, SourceRange and TargetRange, then apply Styles.TagStyle to the markers. The target text from the server goes in as it is, so a ChrW(1) or ChrW(2) that stands for a picture or footnote reference is just a character. Nothing ties it back to the object in the source. I plan to call Segment.FusionToRange(SourceRange, TargetRange, False) right after SourceRange is set to StartPos + 3 through EndPos, before the styling. It probably swaps the placeholders in the target for the matching objects from the source. Doing it there means the ranges are already final, and the tag styling still runs afterwards as before.

The existing W22 test stores a plain "Le chat." for Cat, so it never touches this path. I'll rework it. I'll add a picture at position 4 and a footnote at position 8 and save. Then I'll store a translation for d.Range(0, 25).Text that places ChrW(1) and ChrW(2). The test should check the full tagged text. That text shows the footnote's spot in the source as an empty {1><1} tag and in the target as {1>ChrW(2)<1}, so the footnote probably moves rather than being copied.

The test should also check that the saved file contains "chat" and the original does not. It should check that there are two inline shapes after Pretranslate. After Cleanup, it should check for exactly one inline shape and one footnote, which shows the target kept its own copies. I need to confirm that FusionToRange handles a footnote placeholder by moving the reference, and that passing False is the right mode here.